Projectiles fired without a caster unit can carry over the attacker, damage bonus and critical chance from an earlier shot, so damage is credited or boosted wrongly. Piercing shots also pick targets in the wrong order along their flight path. Both should behave correctly.

When a projectile is set up, `Attacker`, `DamageBonus` and `CriticalChance` are only assigned if the caster has a unit. Otherwise they keep whatever values they already hold. That is probably because projectile instances are reused, so a shot from a non-unit source can inherit a previous caster's stats and credit. I'll reset all three to null or zero in the else branch rather than clearing them somewhere on despawn, so initialization is self-contained. The same gap exists in `SeekingProjectile` and `BouncingProjectile`, so they need the same fix.

`SortUnitFacing` is meant to put units farther along the path first. With `MoveFacing` Right, a factor of 1 sorts by ascending x, which puts the nearest unit first. That is the reverse of what the comment says. Flipping the factor gives descending x when moving right and ascending x when moving left. A test should fire a recycled projectile from a unitless caster and check that the three fields are cleared. It should also check the sort order for both facings.